In team select, SetUniform accepts an onCompleted callback but never calls it. The home and visitor uniform material changes run with no completion hook, so callers can't tell when both uniforms are ready, for example to show the models or move the UI on. SetUniform should invoke onCompleted once both uniform changes have finished.

Right now SetUniform calls MaterialManager.ChangeUniformMaterials twice, for HOME and VISITOR, and passes null as the last argument each time. That argument is probably a completion callback, which would mean the material change can finish asynchronously. The onCompleted parameter is dropped entirely. I'll look up the ChangeUniformMaterials signature to confirm the callback semantics. Chaining the two calls one after the other would work, but it makes them serial for no reason. Calling onCompleted right after the second call would fire before the work is done. MultiTask already exists for this case. I add both changes as tasks, each taking its own end callback, and Play(onCompleted) runs the callback after both report done. I pull the two characters out of mTownCharaTable before queuing the tasks, so each lambda captures a plain local.

onCompleted defaults to null, so I need to check that MultiTask.Play tolerates a null callback. I also need to check that each ChangeUniformMaterials call always invokes its callback, including on failure or a cache hit. If one doesn't, the completion never fires. A test should assert onCompleted runs exactly once and only after both HOME and VISITOR have reported completion, whichever order they finish in.